Some game screens misbehave when something happens a second time or gets interrupted. At level end, a final move made while the play-mode tip (ChaoZhuoTS) is open should be counted exactly once in the rank data, and the tip should still close normally. The "Next" summary must still show the right score, star coins and reward sprite.

The level-end tests already check that the ChaoZhuoTS tip appears with its second play-mode sprite and that YouXIJieSuan.IsSouPin2 is set. They never make a move while that tip is open. I want to pin down that the last move then ends up as exactly one step in RankData.buShu, not zero and not double-counted. That guards against per-level state that is probably kept from the earlier pass and reused when the flow runs again. The test should make the last move, give the game plenty of frames to settle, check buShu is 1, and then confirm that tapping the tip's jiaceng layer still removes it.

The fix probably moves some setup out of the click itself, so the "Next" summary likely fills its labels a frame later. The summary test therefore needs one engine step after clicking xiayiguan before it reads the score, the coins (3 × GameServer.CoinsPerStar) and the "ji32" sprite. I still need to look at the summary code to confirm that one frame is enough.